When an imported case has a distant-metastasis (Fernmetastase) entry with no localisation at all, evaluating the case throws a null reference exception instead of judging it. A missing localisation should count the same as a blank one, so the usability checks on FM tumour manifestations run normally. Cases with partial metastasis data then get flagged or passed correctly instead of crashing evaluation.

In the TumourManifestationUnusable evaluator, three checks on xmlCase.Fernmetastase call Fernmetastase_Lokalisation.Trim().Any() directly. When the XML leaves the localisation element out, the property is probably null, so Trim() throws before the date check is ever reached. The checks themselves are sound. They flag a case when every entry lacks both fields, when every entry has a location but no date, or when every entry has a date but no location. Only the null handling is missing. I'll use the null-conditional Trim() and compare the nullable result explicitly. The "has location" test becomes == true, and the "no location" tests become != true, so a null localisation counts as empty. I keep the Any() form here and do not switch to string.IsNullOrEmpty, which keeps the change small. The behaviour matches the sibling evaluators, the CaseOverview check and the Darm evaluator, which need the same ?.Trim() fix.

The empty-list behaviour of All() stays unchanged. Tests should cover three cases. First, an entry with a null localisation and no date is flagged by the first check and not by the second. Second, a null localisation with a valid date is flagged by the third check. Third, none of these inputs throws.